The transfer test classes each repeat the same setup: a simulated source and target device, a fresh data folder, and a DeviceTransfer between the two that points at that folder. This duplication should go away, so that new transfer tests start from the same fixture and it cannot drift between classes.

TransferJobTests and TransferFlowTests each declare the same four fields: source, target, dataFolder from Devices.NewFolder(), and transfer. Each then builds the DeviceTransfer and calls SetDataFilePath in its constructor. TransferFlowTests also seeds both devices with contacts afterwards. I want a shared abstract base class in the helpers file, next to Devices, with these as protected readonly fields and the transfer set up in a protected constructor. Inheritance suits xUnit better than a class fixture here, because xUnit builds a new instance per test, so every test still gets its own devices and folder. A fixture shared across the class would leak state between tests.

Base constructors run before derived ones, so TransferFlowTests can drop its own setup lines and keep seeding source and target in its constructor. Its questions list stays as its own field. Both classes are unsafe while the base is not, which should be fine because inheritance does not depend on it. Other transfer test classes probably repeat the same setup and still need a look. The existing tests should pass unchanged, since each still starts from a new source and target with a new data folder.